Several local variables across the codebase have meaningless numbered names. Examples are `enum2` in the reverse-geocode handler, `features2`, `movement1`/`movement2`, `asyncOp2`/`tr2` and `address2`. Readers have to trace each one to learn what it holds. These should get descriptive names, with behaviour left exactly as it is.

In `ReverseGeoCode`, the `units` string is parsed case-insensitively into a `DistanceUnit` and stored in a local called `enum2`. That local is then passed to `result.Intersection.DistanceTo(location, ...)` when a result exists. The name only says the value is an enum, not what it means. I'll call it `distanceUnit`, which matches its type and its role as the unit argument. The parse, the null check that leaves `distance` as null, and everything after it stay the same.

The same kind of rename runs through the related files. `features2` becomes `featureArray`, and the ramp casts become `ffRamp`/`fsRamp`. The thread setup becomes `createMatrix`/`factoryThread`, and the `address2` locals become `streetName` or `street` depending on context. In the address parser, `streetName` is already the out parameter, so the stripped string has to become `street` to avoid a clash. It also matches the parameter name of `TryParseStreetAndNumber`. These are local-only renames, so compiling is the main check. Existing tests of reverse geocoding with mixed-case unit strings should pass unchanged.